The order-building code in this file still works with the old test type, TestData, while the test helper and its related code now use TestsDto. The file should work with the current test type and read calls, so HL7 order generation keeps compiling and behaving as before.

Right now the order-building path creates a TestData for thisTest. getTestInfo takes a TestData parameter and matches host order codes on test_.ts_id. In the order path near the end, TestHelper.ReadTest loads a TestData and the code checks it for null. Across the project, test and result types are moving to DTO types, TestsDto and ResultDto, and the label printing code now takes List<TestsDto>. So this file has to follow. The helper's read method is now readTest with a lowercase r, and it returns TestsDto.

The smallest fix is to switch the types and the method name in those three places and touch no logic. The members this file uses, such as ts_id, probably keep their names on TestsDto, so the HxOrder lookup in getTestInfo and the null check after readTest can stay as they are. I still need to confirm that every field read from thisTest and test later in the file exists on TestsDto, including anything that went through the nested container object, which now comes from a separate container lookup. A test should check that an order with a known test id still yields the same OBR test info. It should also check that a missing host order code still returns null, so the OBR is skipped.